The level-loading helper used by the tests lives only inside one test class. New travel tests (go, victory, defeat, pause, camera) also need to start a given chapter and level the way the title screen does, and they should not have to duplicate that setup.

At present this test class has its own private Play(chapter, level). It sets ProgressMgr.CurrentChapter and CurrentLevel, then calls CanvasGameDriver.Current.Transition from the active "pnlTitle(Clone)" to the pnlGame prefab, calling LoadCurrentLevel once the transition finishes. It then runs "wait 2". The travel tests in the new file need exactly this, for example to open chapter 1 level 3. A second copy would drift apart from the first, so I'm moving Play into the shared GameTest base as a protected method. The body stays the same.

Next to it in the base goes a protected PlaceBlock, the sequence that unlocks the bronze tier and drags a block in so Go becomes enabled. This class should keep compiling unchanged, because its calls to Play now resolve to the inherited method. Its existing tests should still pass, which shows the move changed no behaviour. The travel tests then use both helpers.